In the I2C write and read handlers, the variable that holds the result of Utils.WriteI2C and Utils.ReadI2C is named as if true meant failure. The code actually treats true as success and reports "failed" on false. The name contradicts the check beside it, so readers have to stop and work out which is meant. The handlers should read clearly, with no change in behaviour.

Right now both handlers keep the return value of Utils.WriteI2C or Utils.ReadI2C in a local named fail. Each then tests fail == false and, in that branch, sets toolStripStatusLabel1 to "WriteI2C() failed" or "ReadI2C() failed" in red. So the helpers evidently return true on success, and the name says the opposite. The write handler even has a comment explaining that a true result means success. That comment exists only to make up for the wrong name.

I'll rename the local to ok in both places and drop the comment, because the name then says what the comment said. I'm deliberately not flipping the condition, and not adding a negation at the call site, since that would change which branch shows the error. The error branch still runs exactly when the helper returns false.

While I'm there I'll leave the write handler's declaration line as it is, which is indented with tabs while its neighbours use spaces. Nothing outside these two locals refers to them, so nothing else needs to change. A test, if any exists for these handlers, should confirm that a false return still sets the red failure text for both read and write.